On the network interface settings page, the interface IP address box loses its last octet field when the page is scaled up for a larger dialog font, as on Mono. All four address fields should stay visible inside the box at any font scale.

The IpAddress control in CommonUtils already positions its four TextBox fields itself. LayoutFields runs from OnFontChanged and sizes the fields to fit the control. When a form was laid out for a 6x13 font and the runtime dialog font is larger, as on Mono, the form's autoscaling grows the IpAddress control. WinForms scaling then also scales the control's children, so the fields end up scaled twice: once by LayoutFields following the new size and once by the scaling pass. The last field is pushed past the control's client rectangle. I think the cleanest fix is to override ScaleChildren to return false on IpAddress, so that only the control itself is scaled and LayoutFields stays the only thing that places the fields. Undoing the extra scaling inside LayoutFields would fight the framework instead.

The test initializes BraviLor.NsMain, then opens NetItfMain and gets netItfParamsFull. First it asserts that CurrentAutoScaleDimensions.Width is greater than 6, so I know scaling actually happened. Then it pulls out ipAddressItf and checks that the bounds of the last TextBox lie within the box's ClientRectangle.